The operator-settings request builder is hard to read. It repeats a noisy cast and inline comments every time it picks the current profile's operator row for SendPeriod and TimeStep. I want it tidied so the intent is obvious, with the request string it produces left exactly the same.

Right now the constructor formats "P:SOperator:{0},{1},{2}{3}". The first slot is SendPeriod and the third is TimeStep, both taken from the first row that profile.Operator.Select returns for "ProfileId=" plus CurrentProfileId. The middle slot is the existing _request with its last character removed, and the fourth is Constants.RequestPacketEndToken. Each lookup wraps profile.Operator in an explicit cast to DataTable and adds a "first row" comment inside the indexer. I think the cast is redundant because Operator is probably already a DataTable, or a typed subclass of one. I still need to confirm that, so that dropping the cast does not bind Select to some other member. I'm keeping the behaviour as it is, including the exception that indexing [0] throws when no row matches.

This is purely cosmetic. The same tidy-up is happening in the reset request, where a temporary variable is being inlined. I'm not pulling the repeated Select into a shared local here, because that is a slightly bigger restructure than this pass needs. A test should check that, for a sample profile, the generated request string is byte-for-byte the same as before.